The error balloon has two problems. First, when it doesn't fit on the screen on either side of its control, it stays where it was, which can be a stale or meaningless spot. It should fall back to the preferred side so it still appears next to the control. Second, every balloon creates its own fonts, brushes, pen and string format and never frees them. The border pen also leaves behind an extra brush. Each balloon shown and closed leaks GDI objects, which adds up in long sessions. Closing a balloon should free everything it created.

The brush, pen and font setup builds a title brush, a title foreground brush and a border pen from the theme colours. It probably also builds the two fonts and the string format stored in _Gr_TitleFont, _Gr_TextFont and _Gr_StringFormat. None of these are disposed anywhere, so each balloon leaks them. The border pen is the worst case: it wraps a throwaway SolidBrush that nothing keeps a reference to. Pen has a constructor that takes a Color directly, so I'll use that and drop the hidden brush. Then I'll add a release helper that disposes each of these fields after a null check. It must skip the SystemBrushes entries used for the text background and foreground, because those are shared. I still need to check that both fonts really are created per instance and are not shared system fonts.

The helper runs in Close, after UnBindFromControl and base.Close(), so nothing should paint with those objects afterwards. The fields are not nulled, so a second call would dispose them again. GDI+ wrappers accept repeated Dispose calls, so that is harmless. Doing the release in Close instead of a Dispose override keeps it on the path every balloon already takes.

In RePosition, the code probes the preferred side without moving anything. If that side doesn't fit, it flips doLeft and probes the other side. If that fails too, it currently returns, so the balloon never moves. Instead, I'll make a final adjusting call with this._doLeftMode, the preferred side. The balloon then at least sits next to its control, even if it is partly off-screen. I'll update the doc comment to match. Tests should cover three things. A control where neither side fits should end with the balloon on the preferred side. The case where the first fallback fits should behave as before. Opening and closing many balloons should keep the process's GDI handle count stable.